The server console show/hide buttons compare DataManager.ServeruiID against a bare 60. The same referee/server-UI id is hard-coded across several UI scripts, so its meaning is unclear and the copies can drift apart. The check should refer to the shared named user id instead.

Today both console handlers send the "-console" GM command only when DataManager.ServeruiID equals the literal 60. With 0 the server console is hidden, with 1 it is shown. On any other id the click does nothing and logs nothing. The supply widgets also use 60, as the referee refiller id in "-supplyfreed" and in GetMakerName. So the number means one thing in many places but is written out each time. I'm moving all of these call sites onto the shared UserID.ServerUI name, alongside the airport and airplane ids that get the same treatment. A private constant in this class would just be one more copy.

Behaviour must not change. UserID.ServerUI has to resolve to 60 and compare cleanly with ServeruiID's type, which probably means an int constant or an enum with a matching conversion; that still needs a look. The format arguments, the log strings and the "only on id 60" early-out all stay the same. A test should check that ServerUI equals 60 and that either button sends the console command only when ServeruiID matches it.